The product definition helper no longer builds against the graph library it depends on. It refers to a select-mode enum member, and passes named arguments to the edge-path factory call, that do not match what the library exposes. The same mismatch breaks other parts of the solution. The code should compile again with unchanged behaviour. Count associations should still get a path to their parent Group, keyed by Name, with position as the fallback. Option selection should keep both modes: one that trusts the stored user-value flag, and one that compares against defaults.

Today the helper checks `selectMode == GraphPathValuesSelectMode.ActiveSelections` in four places. Two are the filters for OptionText and OptionStubGraphic, and two are the `HasUserSelection` overloads for OptionNumber and OptionBool. In that mode it returns `o.HasUserValue`. Otherwise it falls back to comparing the user text: for texts and stub graphics a non-empty value counts, and numbers and bools are judged against their defaults. The count-association path is built with `CreateEdgePathToParent<Group>` using the named arguments `useId`, `usePositionAsAlternative` and `alternativeIdValueKey`. Neither the enum member name nor those parameter names probably match the library the solution now builds against. The surrounding work points the same way: aggregation types become `Shared`, the search helper is `BreathFirst`, and ident data types are renamed.

The fix is to use the names the library actually has. For the select mode, the member that means "trust HasUserValue" is, I believe, `UseHasUserValue`, and its name describes exactly what the branch does. I still need to confirm that it is the same logical mode and not a different one, because swapping the meaning would flip which branch every caller gets. For the path call, I could rename the named arguments to whatever the signature uses now. Passing the same three values positionally (true, true, Name) avoids depending on parameter names at all. The cost is that positional arguments lose the self-documenting labels. The comment above the call already explains what the flags do, so that is acceptable.

The risk with positional arguments is order. I have to check the current signature of `CreateEdgePathToParent` to confirm that the parameters after the path really are the id flag, then the position fallback, then the alternative key. If two bools are swapped, the code compiles silently and paths change. The same care applies to any optional parameters that might now sit in between.

Nothing else in this file should change. The default-comparison branches stay as they are, including the rule that a number equal to its default is skipped. A test should pin down both select modes for each option kind. In the HasUserValue mode, a flagged value equal to its default is kept. In the other mode, the same value is dropped and "5.5" against a default of 5.0 is kept. A further test should check that a count association yields a path through its parent Group that uses Name, and position when no id exists.